If a screenshot capture fails partway, for example because the move into the Pictures folder throws an IOException, the capture state never resets. UI stays hidden and further captures are blocked. A failed capture should still restore the UI and allow retrying.

Today the capture coroutine in LabGame writes the PNG to persistentDataPath. It then makes sure the Pictures/productName folder exists and moves the file there. After a toast and a one-second realtime wait, it clears isProcessing and calls SwitchOffObjects(true). These last steps run only at the end. So if WriteAllBytes, CreateDirectory or File.Move throws, isProcessing stays true and the hidden objects stay off for good.

I'll wrap the write, move, toast and wait in a try and put the reset in a finally. A catch would swallow the error, and I want the exception to still reach the caller. While here I'll Destroy screenTexture once it is encoded, since it probably is never freed now.

The test points productName at a name where a plain file already blocks the target folder. It then asserts that capture throws IOException. After removing the block it checks that two normal captures still both succeed, which proves the state was reset.